The DTM setting editor form still compares the data source type against DemTypes.BentleyTrexDgn7. The DemTypes enumeration now calls the DGN terrain-model type BentleyDGN. The form needs to use that member so that it builds against the current enumeration and DGN sources behave the same as before.

The form checks the DGN type in two places. In the path validation, every source type except DGN must have a non-blank path after trimming, and DGN is allowed an empty one. In fieldDefinitionControlDataSourceType_ComboSelectionCommitted, choosing DGN creates a TRexCoreClient and gives it the application model. Both checks use DemTypes.BentleyTrexDgn7. The editor model now fills the source-type combo with DemTypes.BentleyDGN and checks DTMType against that same member, so this form has to follow. If it doesn't, it probably won't compile, and at best it would stop recognising DGN.

I will only swap the enum member and leave the logic as it is. An empty DGN path must still pass validation. A blank or all-space path for any other type must still fail. Other files using the old names still need a look. A test should pin down both sides of the path rule, and should check that the TRex client branch runs only when BentleyDGN is selected.